When a friends-bar network request fails with an error status, the cache keeps the pending callback set. That can block or confuse later requests. Repeated in-game friend results also create duplicate social-network entries. Failed requests should leave the cache ready for a retry, and friend data should stay unique.

In FriendsBarCache, the nmGetUserDataCallback, nmGetInGameFriendsCallback and nmFriendsUpdateCallback handlers log an error and return early when status is nonzero. They never clear the stored _callback or _callbackUpdate. Those fields probably act as a "request in flight" marker or get invoked later. If so, a failed request leaves stale state behind, and a later call could be refused or could fire the wrong continuation. That needs a look at the request methods. The fix is to null the matching field on each error path before returning. That mirrors what the success path presumably does, and I'd rather not add separate in-flight flags.

Separately, when the in-game friends result arrives, every shd.socNetworkId is appended to _snFriendsData unconditionally. Refreshing the list again, or getting a result with repeated ids, duplicates entries. I'll add an entry only when no existing item has the same sn_uid. A test should check that a failed callback lets a new request proceed, and that repeated friend results keep one entry per id.